In this selector-style control, setting `ItemSelected` to a value that isn't in `Children` causes a crash. Replacing `Children` with a list that lacks the current selection leaves a stale selection. The control should ignore unknown selections and fall back to the first child when the selection is missing.

When `ItemSelected` changes and `Children` is non-empty, the property-change handler calls `Children.IndexOf(ItemSelected)`. It uses the result directly to index into `_mainContentLayout.Children`. If the value isn't in the list, `IndexOf` returns -1, and the indexer probably throws an out-of-range exception. I'll store the index and only call `SelectElement` when it is zero or greater. Clamping to the first element would be a silent guess. Skipping is cleaner, and the children-reset path handles the fallback anyway.

When `Children` changes, `LoadChildrens` rebuilds the layout, but `ItemSelected` is only defaulted when it is null or empty. I'll add a second case: if the current selection isn't found in the new list, reset it to `Children.FirstOrDefault()`. That assignment fires the `ItemSelected` handler again, which now finds a valid index.

Tests should cover three things:
- setting an unknown `ItemSelected` does not throw
- swapping in a list without the old selection selects the first item
- an empty selection still defaults to the first item